Model objects such as flows, node types that carry arguments (execute action, refresh query, script action, send email and others), and client-side events all declare child-collection fields for nodes, arguments and metadata. These fields start out as null, so any code that reads one before it is populated has to null-check or risks crashing. These collections should always hold a valid, empty value from the moment an object is created, so that callers can enumerate them without special cases.

In AbstractFlow, _nodesShownInESpaceTree, _nodesNotShownInESpaceTree and _metadata are declared with no initializer, so they are null until something assigns them. The flow also keeps _nodesShownInESpaceTreeIsLoaded and _nodesNotShownInESpaceTreeIsLoaded flags, so the node collections are probably filled in lazily. The same pattern holds for _arguments and _metadata across many node classes, and for the getter delegates such as _argumentsGetter in AbstractClientSideEvent. Those delegates return the raw field, so a null can leak straight to callers. I want every one of these fields to start as a shared empty instance. I will use Collections.EmptyCollection<T>() or Collections.EmptySequence<T>(), matched to each field's declared type. That fixes the problem where the value is stored, instead of adding null checks to every accessor and caller. It also keeps any existing lazy-load logic as it is.

The fields to cover are the _arguments/_metadata pairs in every node type listed in the task, plus the flow's node and metadata collections. Fields I am not touching, such as _jsInputParameters, still start as null.

I still need to check two things. First, that the empty instances are safe to share, meaning code replaces them before adding items rather than changing them in place. Second, that no code uses null to mean "not loaded yet". A test should build a new flow and each affected node type, then confirm that reading these collections returns empty, non-null values. It should also confirm that adding a child afterward still works.